The machine options for a registered T-SoX Bike have no coverage for two flows people depend on. In the interval intensity settings, the four zones (warm-up, low, medium, high) must always rise. If someone drags one zone below the zone before it, the app should correct it rather than store an impossible order, and the corrected values must be what gets saved. The spin-down calibration, started from the machine details, should guide the rider through "Start pedalling" and "Stop pedalling" and finish on "Spin-down complete". Both flows need end-to-end tests so regressions are caught.

The tests in this class drive a registered "T-SoX Bike" through the phone harness. So far they cover the wheel-circumference dialog and launching the companion app. Nothing checks the "Interval intensity" screen or the spin-down. I want one test that shows the zone sliders correct a bad drag and that the corrected values reach the database. I want a second that runs spin-down against the simulated indoor bike and sees it finish.

For the zones, I wait until exactly four sliders exist and take those four. I set them on the UI loop to warm-up 6, low 3, medium 12 and high 20. Setting Value alone probably doesn't fire the correction. So I call SendDragCompleted through ISliderController on the low slider, which is the same path a real drag takes. After "Save", the first machine model's Load should read "6,7,12,20". That pins down two things: low is pushed above warm-up, to one step over it, and the other zones stay as set. I check the stored string rather than the slider positions, because saving is what matters.

Spin-down needs the bike to be the chosen machine, not just registered. The test helpers can only register a device and open its options. So I am adding a helper that opens the device list dialog through the container's IDialogService for a given DeviceType. It taps the row by the peripheral's id, because only the list shows the id, and then waits for the dialog to close. The test then opens "Machine details" and taps "SpinDown", which it keeps retrying until the button exists. It pedals at 40 and advances the simulation 1 step to get "Stop pedalling". Then it stops pedalling and advances 12. It asserts "Spin-down complete" and that the top page is still SpinDownPage, so the flow neither fails nor navigates away.